When there is no logged-in session, the handler builds the area list for whatever user number arrives in the request. Sessionless requests (the grid export) should only get areas for a user whose user ID and session ID pair is current, and otherwise get 401.

Right now, when Session["currentUser"] is null, the handler parses Request["user"] with int.Parse and passes it to GetUserAreas. It never checks that the number belongs to an active session, and a missing or non-numeric value throws instead of giving a clean answer. The only sessionless caller should be the export from OmniaGridHandler, so I'll require userID and sessionID. I'll confirm the pair with WS_Access2.CheckCurrentAccessByUserAndSession, which I expect to exist already, and reply 401 if TryParse fails, the session ID is absent or the check fails. The session path stays on currentUser._iUserID. I still need to check that the export caller really sends userID and sessionID under those names, not "user".

The handler also keeps the request in the _context field, and IsReusable returns true. A reused instance could then let concurrent requests overwrite each other's context, so I'll make it return false. Tests should pin down four cases. A missing or non-numeric userID gets 401. A pair that is not current gets 401. A valid pair returns that user's areas. Logged-in requests behave as before.